When an instrument is saved with the bundled AllaVo communication module, it should come out with its power control named AllaVoPowerControl. Today that name is filled in only later, on a background job, so the saved instrument often lacks it. The name must be present when Save returns.

In InstrumentSettingBLL's Save, the branch for AllaVoCommunicationModule starts a Task.Run that nothing awaits. Inside it, newInstru.PowerControlName is assigned, and then the bundled peripheral providers are written. The comment there says Save's result covers only base.Save. So by the time base.Save persists the instrument, and by the time the caller reads the object back, PowerControlName may still be unset. Whether it lands depends on timing. I'll move the assignment out of the task and set it synchronously, before the background work starts. The name is a plain property on the instrument and should go out with it. The provider updates can stay in the background, since they touch other tables. I'm not awaiting the whole task, because that would change Save's behaviour more than this needs. I still need to check whether base.Save runs before or after this branch. If it runs before, moving the assignment only fixes the in-memory object, and persistence needs another look.

The test builds the BLL with a fresh Instrument, ConnectMethod.TcpClient, and a module that derives from AllaVoCommunicationModule and implements ICommunicationModule, the way the plug-in list offers it. It asserts that Save succeeds and that PowerControlName is "AllaVoPowerControl" straight after Save returns, with no waiting. That pins the name to Save itself rather than to the background task.